Two sprite bugs need fixing. First, calling SetHV again with a flip that is already on mirrors the pivot a second time, so the sprite jumps, and turning the flips off afterwards leaves the pivot wrong. Second, hiding a sprite while it waves leaves it at the tween's end state instead of where the wave started. Both make sprites drift from where scripts placed them.

In SetHV, whenever lr is true I mirror pv.y, and whenever ud is true I mirror pv.x, before setting roty or rotz to 180. That is correct only when the flip is newly turned on. If the sprite is already flipped, the pivot is already mirrored, so mirroring it again undoes that. Repeated calls, such as SetHV(false, true) and then SetHV(true, true), end with a bad pivot. So I mirror only when the transform's local Euler angles do not already show a 180 flip. For lr that means y or z at ±180. For ud it means x or z at ±180, because Unity can report the same rotation in different Euler forms; a ud flip reads back as (180, 0, 0). The test should check the pivot after SetHV(true, true) following SetHV(false, true), and again after SetHV(false, false).

In the stop-everything routine, I currently call Complete on waveTweener and waveSequence and clear isWaving. For a wave, jumping to the end state moves the sprite. I want it back at the wave's start, so I call StopWave instead. I still need to confirm that StopWave restores the start position and clears isWaving. The test should capture the position right after Show(false) and check that it holds on the next step, including for an endlessly looping wave.